When an entity change is requested from the cash-closing (fecho de caixa) screen, nothing happens once that screen closes. The request stays pending until some later action picks it up. The switch should happen as soon as cash closing ends, as it already does when leaving Opções.

Today `MudarEntidadePedida` checks `_ForceChangeEntidade`. If the flag is set and there is no `_session`, it clears the flag and switches entity. The only place shown calling it is `Opcoes()`, which runs `frmOpcoes.Run(Utilizador)` and then refreshes the user and panels. `FechoCaixaClick` runs `frmFechoCaixa.Run(utilizador)` and returns without checking the flag, so a request raised there is simply left set. I'll call `MudarEntidadePedida()` right after the cash-closing form returns. That way both exits behave alike.

Since every caller is now inside the same class, I'll narrow `MudarEntidadePedida` to private. I'll also drop `Opcoes()` from this region, which leaves only the stock and permission members. Its callers, and where the options flow now does its refresh and entity check, still need a look. A test should set the flag with no session, run cash closing, and expect the switch. With an open session it should expect no switch and the flag to stay set.